The private helpers of OperationServiceInternal that are repeated in this partial file sit inside disabled REPEAT_OF_… blocks. Each block has a comment saying which part file builds the live definition, but those comments give numbered names such as OperationServiceInternal.11.3.cs or .10.2.cs. The numbers say nothing about what a file contains, and the part files are moving to descriptive names. Every pointer should name the file that really holds the compiled method, so a reader can go from a repeated block straight to the live code. Behaviour must not change.

Several private helpers in this file, including AddClientToOrder, RemoveOrderClient, AddBraratroCardReferrerToOrder, GetActivePaymentTypes, GetSelectiveDiscountItemSettings, TryGetClientByPhone and RegisterExternalOperation, are wrapped in a conditional of the form REPEAT_OF_OperationServiceInternal_<Method>. Those symbols are probably never defined, so the compiler skips these bodies. The trailing comment on each #if line is the only thing that tells a reader where the compiled definition lives. At the moment that comment names part files by number: 11.3 for most of these helpers and 10.2 for RegisterExternalOperation.

The numbered names give a reader no idea what each part holds. The partial class files are taking descriptive names, so the numbered pointers would soon lead nowhere. The fix is to rewrite each pointer to the new name. I have to keep the mapping exact and apply it per old file. In this file, 11.3 becomes OperationServiceInternal.PreliminaryOrdersAndClients.cs and 10.2 becomes OperationServiceInternal.PrintersAndPastOrders.cs. The other partial files use the same scheme. 12.2 becomes RidesAndCustomData, 46 becomes RideAndWaiterTeamHelpers, 23 becomes StopListAndStreets and 43 becomes CashRegisterAndStopListHelpers. 17.2, which CashRegisterOpenDrawer points to, needs the same treatment. One file cannot be replaced with one name across the board, because helpers in a single file point at different parts. RegisterExternalOperation is the example here.

I change only the comment text. The preprocessor symbols stay as they are. The symbols are keyed by method name, not by file, so the rename does not affect them. Renaming a symbol would also risk turning a block on by accident, which would then clash with the live member as a duplicate. I also considered dropping the file name from the comments, or deleting the repeated blocks altogether. Dropping the name would make the pointer less useful. Deleting the blocks is a larger structural decision that does not belong in a naming cleanup. The block bodies, their documentation comments and the #endif lines stay as they are.

Most of the risk is in mapping and coverage. A pointer that still says 11.3, or that names the wrong descriptive file, is worse than none because it misleads with confidence. After editing, I should search the whole project for any REPEAT_OF comment, or any other reference, that still names a numbered part file. Build scripts or project entries that list part files explicitly probably need a look too. For each rewritten pointer, I need to check that the named file exists and really defines the method unconditionally. I cannot assume that, say, TryGetWaiterTeamForUser landed in RideAndWaiterTeamHelpers without opening that file.

The edits touch only comments on preprocessor lines. The compiled output should therefore be the same as before, as long as no directive condition is altered by mistake. I have to keep the #if token and symbol exactly as written, so that only the text after // changes.

No runtime test applies. A useful guard would be a small check over the sources. For every REPEAT_OF_OperationServiceInternal_<Method> comment, it should confirm that the named part file exists and contains a definition of <Method> outside any REPEAT_OF block. It should also fail if any comment still names a numbered part file. That check pins down the mapping, and it would catch the next rename that forgets to update these pointers.